The DoctorWorkstationViewModel partial class in the outpatient doctor workstation does not build. In this file, the cancel-visit, patient-list refresh and click-refresh handlers call SetPatientList, MzYzRecViewModel.LcStatus and Const.UrlCore, and nothing in the project defines any of them. The file also carries using aliases for FrmYzlsdc and YzzbSettingPage. The class needs to compile again, and the workstation's current behaviour must stay as it is.

CanclePatientHandler, RefreshPatientListHandler and ClickRefreshHandler all end in SetPatientList. CanclePatientHandler also reads MzYzRecViewModel.LcStatus and Const.UrlCore. None of these members exist on any part of the class or the types it uses, so the build stops here. As far as I can tell nothing calls these three handlers, but I still need to confirm no XAML binding or reflection uses them by name before I disable them. The two using aliases, FrmYzlsdc and YzzbSettingPage, probably point at types that no longer resolve, and nothing in the file appears to need them, so I drop them.

I will wrap each handler in #if false with a one-line reason rather than writing a SetPatientList or adding LcStatus. Building those members would mean guessing how the patient list and visit status should behave. Deleting the handlers outright would lose their logic if someone wants them back later. For the first handler, the #endif has to close before the existing #endregion of the 叫号 region so the directives nest correctly. The other partial files of this class have the same problem and get the same treatment: SaveDocWord, Confim, OpenPatientDoc, IhOpenYzToWork, JieShu_Click and others. MzYzRecViewModel also becomes partial. The check afterwards is that the whole class compiles and the remaining workstation commands, such as InitData and skip, still work.